The Active Directory provider's rules can only run on a domain-joined Windows machine, so on developer machines and CI its success path is never exercised. Nothing checks that department, office, OU path (including escaped commas) and group membership are mapped correctly, or that users with no useful attributes or local accounts are refused with a clear reason. I'd like a way to point the provider at a plain LDIF file through an environment variable off Windows, with tests for these rules, the dry-run output, and cache reuse between host launches.

Today ActiveDirectoryLdapProvider probably only ever sees a real directory on Windows. Off Windows, the only test that touches it ends up on a refusal path. The message-loop test only checks that each request gets one frame until stdin closes. It says nothing about where the getLdap answer came from, or whether the cache written by one launch is read by the next. The dry-run dispatch test likewise only covers the failure envelope. So the provider's mapping rules are effectively unverified.

My approach is to let an environment variable name an LDIF file that stands in for the directory, and then test the real provider against it rather than against MockLdapProvider. A second mock would only test itself. Driving the actual class means the checks cover the same attribute names the real directory uses: sAMAccountName, dn, department, physicalDeliveryOfficeName and memberOf. For the expected group keys I reuse MockLdapProvider.BuildGroup, so group identity has one definition.

The helper that writes the file is deliberately awkward. It starts with a comment line and then another user's entry, so the reader must find the right record rather than take the first one. The current user's sAMAccountName is upper-cased, so matching has to be case-insensitive. The dn comes after the account name, so attribute order within an entry can't matter. The user DN contains an escaped comma in "Engineering\, R&D", and the OU list must come out as "Backend" then "Engineering, R&D", nearest OU first. With two memberOf lines, group order must follow the file.

There are two refusal cases. An entry with only a displayName must return null, and LastFailureReason must mention "none of department, office". With the variable unset, the provider has to refuse with the message about the local Windows account database (SAM). I'm inferring that this is how it behaves off Windows without a directory, and I need to confirm it in the provider.

Because environment variables are process-wide, the new class joins ProcessStateCollection, and Dispose clears the variable and deletes its temp folder. I expose WriteDirectory and the DN constants as internal so the other test classes can reuse them. The dry-run test should show ok true, source "ad", department "Engineering" and exactly one group. The message-loop test passes the variable to the child process, next to XDG_DATA_HOME. It then asserts that the first getLdap reports source "ad", and that a second launch returns the same fetchedAt, which proves the answer came from the cache rather than a fresh read. I'll rename that test to say this.